The slide overlay view model has a private CanDeleteOverlay predicate that only forwards to CanChangeOverlayImage. The wrapper adds nothing and is one more name to keep in sync. Wire DeleteOverlay to the shared availability check directly, with deletion enabled under the same conditions as today.

DeleteOverlay is built through Commands.GetOrCreateCommand with DoDeleteOverlay as the action and CanDeleteOverlay as the can-execute predicate. CanDeleteOverlay's whole body returns CanChangeOverlayImage(). So it is a one-line pass-through and carries no rule of its own. I could keep it in case deletion later needs its own conditions. But that is speculative, and for now it only hides the fact that delete availability is tied to the overlay-image check. I'll pass CanChangeOverlayImage straight to GetOrCreateCommand and delete the wrapper, leaving DoDeleteOverlay as it is.

The method group has the same parameterless bool signature, so the command should enable and disable exactly as before. I still need to search the project for other references to CanDeleteOverlay, such as bindings or other view models, before removing it. A test should confirm that DeleteOverlay.CanExecute matches CanChangeOverlayImage with no slide selected, with a slide but no overlay, and with an overlay selected.